When a model is exported with a model transform in effect, sprinkler orientation comes out wrong. The fitting's basis vectors and the piping connector's axes stay in the document's own coordinates, while the rest of the export follows the model transform. Sprinkler axes need to be expressed in the same exported frame as everything else, so that sprinklers line up with their pipes.

Right now the sprinkler export takes curFitting.GetTransform() as it is and reads BasisX, BasisY and BasisZ from it. When it finds the first piping connector while sprinklerRadius is still 0, it replaces those axes with pCon.CoordinateSystem's bases, again raw. Neither step applies exInfo.m_tModelXForm, so under a rotated model transform the sprinkler axes disagree with the transformed data around them. The fix is to prepend the model transform to the fitting transform with Multiply, and to pass each connector basis through OfVector. OfVector is right here and OfPoint is not, because these are directions and translation must not touch them.

The same untransformed pattern shows up in the tee, cross, valve, accessory and fixture paths, so those need the same handling. The sprinkler edit is one part of that wider sweep. A test should export a sprinkler under a non-identity rotation and check that the exported X, Y and Z axes match the rotated connector frame. It should also confirm that the identity transform leaves the output unchanged.